The SocketSerializer write paths are full of casts that do nothing. Instances are cast to object just to call GetType, messages are cast to IExtensible before AppendExtensionData, and sub-messages are cast to object before StartSubItem. The C2SActivity* writers have this, and so do the artifact and battle-response writers. The noise makes these long, repetitive methods harder to read and review, and it hides the few lines that actually matter. I want the casts gone. Wire output, the exact-subtype check and extension-data round-tripping must all behave exactly as they do today.

Each Write overload in this part of SocketSerializer follows the same shape. It first checks that the instance's runtime type is exactly the declared message type, and calls TypeModel.ThrowUnexpectedSubtype if it is not. It then writes each non-default field: a field header, then the value or a StartSubItem/Write/EndSubItem sequence for nested messages and list items. Finally it calls ProtoWriter.AppendExtensionData so unknown fields captured on read are written back. In every case the instance is wrapped in an explicit cast: ((object)instance).GetType(), (IExtensible)instance and (object)current. None of these casts changes what gets called or what gets written.

The target of each cast is already reachable without one. GetType is defined on object and cannot be overridden, so calling it on the typed reference resolves to the same method. Passing a message to a parameter typed as object is an implicit reference conversion. Passing it to AppendExtensionData works without a cast only if the message class implements IExtensible. The existing cast suggests it does, but the compiler will confirm it. So the work is purely a readability cleanup, and I want it to apply uniformly across the sibling writers. The C2SArtifact* writers, C2GEnterDynamicBattleResponse, and the reader-side reader.AppendExtensionData calls carry the same pattern. That writer also casts literals like (int)0 and (int)1, which are equally pointless.

I could introduce a shared helper for the subtype check or the sub-item sequence, since the repetition invites it. I am deliberately not doing that. Each method's body stays structurally identical, so the change remains easy to audit line by line, and it adds no new surface that other code might start depending on. Only the casts go.

There are a few places where removing a cast could change meaning, and those are what I need to check. First, if any protocol message class declares its own member named GetType with the new modifier, the (object) cast was what kept the call on object.GetType. Dropping it would silently route to that member. I need to check the protocol types for this. Second, StartSubItem and AppendExtensionData must not have other overloads that the now more specific argument type would bind to instead, such as a generic or IExtensible-typed StartSubItem. I need to check ProtoWriter and ProtoReader for that. Third, in some of the artifact writers the comparison currently reads GetType() != (object)typeof(...). That is a reference comparison through object, whereas Type != Type goes through Type's equality operator. For runtime types coming from GetType and typeof, both give the same answer, so the check still rejects exactly the same subtypes.

Null handling is unaffected. Null singular sub-messages are still skipped by the existing null checks before StartSubItem. The instance itself was never null-checked before GetType and still is not, so a null instance fails the same way as before.

A test should pin down that behaviour is byte-for-byte unchanged. Serialize a representative message of each touched type, including ones with nested sub-messages, repeated items and non-zero ints, and compare the bytes before and after the change. Round-trip a message carrying unknown fields to show that extension data is still preserved on both read and write. Also pass a subclass instance to confirm that ThrowUnexpectedSubtype still fires and still names the actual runtime type.